Analog two-point teaching stores the first taught distance as set point 1 and the second as set point 2, whatever their order. If a user teaches the far target first and then the near one, set point 1 ends up above set point 2. The page expects analog set point 1 to sit below set point 2, as a window output's does. After teaching, the changed items are also not marked in the changed colour, so the user cannot see what teaching altered. Teaching should put the nearer distance in set point 1 and mark the page. The Bluetooth‑off flow also needs test coverage.

In the two-point branch of the teaching handler, the analog target has its own case. It sets `setPoint1 = firstPoint` and `setPoint2 = currentValue`. Only the window action mode goes through `Math.Min`/`Math.Max`. So the analog result depends on the order in which the user clicks, even though the class summary says analog and window outputs both get the two distances as set points 1 and 2. A user who teaches far then near gets an inverted pair. The page is built around set point 1 being below set point 2, so that inverted pair probably shows up as an odd range or gets rejected by the numeric limits.

The simplest fix is to fold the analog target into the window condition, so both take the minimum as set point 1 and the maximum as set point 2. I would rather do that than sort the values later in the page or in the settings model. Teaching is where the pair is produced, and one shared ordering rule is easier to reason about than two. I will also update the summary to say "the nearer first", and add a short comment at the condition saying why analog joins window. Single-point outputs still get the midpoint, so they are unaffected.

The second problem is visual. After teaching, the handler already calls `UpdateDistanceRange()` even when teaching was skipped. The changed-colour marking is never refreshed there, so I will call `UpdateModifiedControlsColor()` right after it. The two places that rewire the OUT1 and OUT2 set point events, and then call `UpdateDistanceRange()`, need the same treatment. They should also invoke `ChangedCallBack` with "REFERESH_DATA_VIEW_MODE" so the data view follows the new values. I still need to check that invoking that callback from those paths does not re-enter the same refresh and loop.

The test should drive the real dialog. It sets the sensor's target distance to 1500, opens analog teaching with `btnAnalogTeach`, and feeds the latest live waveform frame to `ChartViewCallBack` once its peak is within 24 of the target. It clicks `btnPoint1`, moves the target to 900, then clicks `btnPoint2` and `btnClose`. That is the far-then-near order that breaks today. It should assert that set point 1 lands in 876–924 and set point 2 in 1476–1524. It should also check that `nudAnalogSetPoint1` shows set point 1, and that `lblOutputDistance1` has `CommonSettings.CHANGED_ITEM_FORE_COLOR`. Cleanup must restore the chart delegate, clear the target distance and reset the modified settings from the originals.

I also want a test for turning Bluetooth off. It clicks `btnBluetoothOFF` and, with the user agreeing and confirming, waits up to 10000 for the connection to drop and the original OUT2 set point 1 to read 0. It then reconnects in a finally block and asserts that the sensor's `BLESettings.IsConnectEnable` is false. Last, it re-enables connecting with `SetConnectEnable(1)` so later tests are not left with a sensor that refuses connections.